The ListView-to-Excel export class does not follow the project's coding style, which the other forms and helpers are being brought in line with. Members lack explicit access modifiers, settings are built with an object initializer, and single-statement loop bodies have no braces. The class should match that style so the codebase reads consistently, while the exported spreadsheet stays exactly the same.

Right now `ListViewExcel` keeps `mFileName` and `mList` as bare fields and `cell` as a bare static method, relying on the default private access. `save()` sets up its `XmlWriterSettings` with an initializer for `Indent` and a BOM-less `UTF8Encoding`. The header-row `foreach` and the per-column `for` run single statements without braces. The same conventions are being applied across the project: explicit `private`, plain property assignments instead of initializers, one assignment per line, named handlers instead of lambdas, and braces around every body. So this class gets the same treatment. I am not renaming anything, restructuring it or changing its logic, because the aim is consistency and nothing else.

The only real risk is a change in behaviour, so I keep each statement equivalent. The settings still get `Indent = true` and `new UTF8Encoding(false)` before `XmlWriter.Create` is called, so the file still has no BOM. The guard `c < i.SubItems.Count ? i.SubItems[c].Text : ""` stays inside the new braces, so rows with fewer sub-items still produce empty cells. A useful test exports a ListView that has column headers and a short row, then checks that the output file is byte-identical to what the current code writes. That covers the BOM, the indentation, the header row and the padded empty cells.